In the workshop serviceable item types view, paging only slices whatever the list already holds. Moving between pages does not rebuild the full or search-filtered list first, so pages can come from a stale or already-paged list. Each page should reflect the current search.

The paging method in the ServiceableItemTypes view model takes one page out of _serviceableItemTypeData. It skips (PageNumber - 1) times SystemVariables.VendorPageSize items, takes VendorPageSize, and assigns the result to ServiceableItemTypeData. A null list stays null. The slice is only as good as what _serviceableItemTypeData holds at that moment. If that field was never refreshed from the current search, or has already been narrowed to one page, later page numbers come out stale or empty.

My fix is to call ServiceableItemTypeSearch() at the start of the try block, before the null check. That rebuilds the full or filtered list so the slice works from a fresh source. Paging then stays in one place. I still need to confirm that ServiceableItemTypeSearch fills _serviceableItemTypeData itself and does not trigger paging again, which could recurse. I also need to check what it does when there are no results, since the null branch still has to cover that. A test should pin down the right items on page 1 and on later pages with an active filter, and a null result when the search yields no list.